Two problems show up in the assembled player prefabs. Jotaro's ground spell and Jolyne's air spell never knock the player back near the end of the animation, as they should. Separately, only a risk card's weapon component is aimed at the enemies' layer. Any other part that searches for targets, such as a shot a weapon or character spawns, is left with an empty layer mask and hits nothing. I want both spells to fire the knockback late in their clips, and every built part that looks for targets to aim at the enemies' layer.

The prefab builder creates each character through Body, which takes the stand and a list of clip names or animation-event tuples of the form clip, time, function name. Jotaro lists "Attack", "MoveAttack", "JumpJump", "JumpAttack" and "Spell" but has no event on "Spell". Jolyne has an event on "JumpJump" and none on "SpellAir". So nothing calls AnimKnockback during either spell. The fix is one more tuple per character: ("Spell", 0.9f, "AnimKnockback") for Jotaro and ("SpellAir", 0.9f, "AnimKnockback") for Jolyne. Placing the event at 0.9 puts the knockback near the end of the clip. I should check that both body classes actually define AnimKnockback, and that Jolyne's air spell clip is really named "SpellAir".

The targeting problem comes from where the mask is set. Weapon adds the card's class to a blank object, runs Fill on it, then uses reflection to find a field named TargetLayerMask on that one component and sets it to the "Player2" mask. Fill creates the missing parts of a component, and those can include shots or other target-seeking components. Those parts never pass back through Weapon, so their TargetLayerMask keeps its default value, which probably selects no layer. Fill also skips them on its own. LayerMask is a struct, so the value is never null, never an empty array and never a destroyed Unity object, and Fill treats it as already set.

One option is to copy the reflection lookup to every place that builds a shot. That spreads the rule around and will miss the next part type that gets added. Fill is the single path every built component goes through, so I'll handle the rule there. While looping over the fields, a field named TargetLayerMask is always set to LayerMask.GetMask("Player2"), and all other fields follow the existing unset-field logic. With that in place, Weapon can drop its own lookup and simply call Fill. The comments on Weapon and Fill should move to match, so that the statement about looking on the enemies' layer sits on Fill.

There are some edge cases. The mask is assigned whether or not the field already holds a value. That is intended, because the default is the failure case here. The assignment runs before the unset check, so the mask never falls through to Make, which could not build a LayerMask anyway. The field is matched by name only. I need to confirm that Parts.Fields returns TargetLayerMask for each component that has it, since the old code found it with GetField using both Public and NonPublic flags. If Parts.Fields filters to serialized inspector fields, a private unserialized mask would be missed. Fill also runs on character bodies and effects, so any of those with a TargetLayerMask will now aim at "Player2" as well. For player-side parts that is probably right, but it deserves a quick check.

No other file needs to change. Weapon keeps the Death13 to WeaponDeath13 mapping and still adds the SpriteRenderer and Animator before filling.

Tests should build a risk-card weapon and confirm its TargetLayerMask equals the "Player2" mask, as it did before. They should also check that a shot or other sub-part created by Fill carries the same mask instead of the default. For the animations, building Jotaro and Jolyne should give the "Spell" and "SpellAir" clips an AnimKnockback event at 0.9, and the existing events, such as Jolyne's AnimJumpJump on "JumpJump", should remain unchanged.